Two bugs in the SVBNodes property handling. Reading a property whose stored value is null through dynamic access throws a binder exception instead of returning null. Numeric current values are parsed with the thread's culture, while their limits are parsed as en-US. Under a comma-decimal locale the value and its bounds then disagree. Both should behave the same regardless of the stored value or the machine's locale.

In TryGetMember, when the first lookup fails I fall back to GetProperty(binder.Name) and set success from whether the result is non-null. That conflates "missing" with "present but null", so a name added with a null value makes the dynamic binder throw. I'll base success on m_PropertyDictionary.ContainsKey(binder.Name) instead, and keep GetProperty supplying the value. Genuinely unknown names still fail, while null-valued ones read as null. A test should cover both cases.

In the numeric path, the "CurrentValue" entry goes through ToString and then Convert.ToDouble with the current culture. The comments say NumericInfo parses MIN and MAX with en-US. Under a culture like de-DE, "1.5" becomes 15 or fails, so the value disagrees with its limits. I'll convert with an en-US NumberFormat, created with useUserOverride false, and pass the object itself rather than its string. A boxed double then converts directly. A test under a comma-decimal culture should check that "1.5" yields 1.5.